The camera rows in the configuration list only offer a few actions: video settings, formatting the SD card, door station settings and the recording and audio pieces. To rotate a camera's image, open its image, network or notification settings, set its time, or restart, restore or factory-default the device, users have to leave the row and find the action somewhere else. Each row should offer these actions directly, and each should act on the camera or device of the row the user clicked. This keeps per-camera work in one place.

Right now the row view model's constructor sets Camera first, because BuildToggleParameter and the later providers read Camera.Id. It then builds its per-camera commands from provider delegates keyed by that id: OpenVideoSettingsDialogCommand, FormatSDCardCommand and OpenDoorStationSettingsDialogCommand. After that it starts the capability queries without awaiting them, so the capability flags read false until the device answers. Nothing on the row exposes rotation, image, network or notification settings, time settings, or the device-level restart, restore and factory default. The row view has nothing to bind those buttons to.

The commands for these actions already exist as services: the rotate clockwise and counterclockwise commands, the image, network and notification settings dialog commands, and the factory default, restart, restore and time settings commands. As far as I can tell they act on whatever camera or device is currently selected. They do not take an id. The list selects the row before a button in that row runs, so the selection already points at the right camera when the command executes. That means I can inject the shared instances through the constructor and expose them as get-only properties next to the existing command properties. I will add a comment saying they depend on that selection order.

The constructor suggests another approach: wrap each new command in a provider delegate that takes Camera.Id, like the video settings and SD card commands. That would need nine new factory delegates and nine id-aware command variants, all duplicating logic the selection-based commands already have. I am only exposing existing behaviour, so reusing the instances is the smaller and more consistent choice. The new assignments do not read Camera.Id, so their position relative to the provider calls does not matter. I will keep them after the providers and before the capability queries start.

The edge case I worry about is enablement. These commands are shared across all rows, so their CanExecute probably reflects the current selection, not the row the button sits in. A button on an unselected row might show as enabled or disabled based on another camera until that row is selected. I need to check how these commands raise CanExecuteChanged and whether the row template hides device-level actions when the capability does not apply. Restart, restore and factory default act on the device rather than the camera, so on a multi-channel device several rows would trigger the same device. That is acceptable, but the confirmation text should probably make it clear.

The constructor gains nine parameters, so other places have to follow. The dependency registration must resolve all of them. Any factory or test that constructs this view model needs the new arguments. The row template needs buttons bound to the new properties. The using directives for the rotation, image settings, network settings, notifications, factory default, restart, restore and time settings namespaces come along with this. I still need to check whether any of these commands are registered per dialog rather than as singletons, because the row relies on getting the same instance the selection logic drives.

A test should construct the view model with fakes and assert that each new property returns exactly the injected instance. It should also confirm that the existing providers are still called with Camera.Id. An interaction-level test should select a row, run one of its row commands such as restart, and check that it targets that row's device and not a previously selected one.